The login state still reads and writes saved preferences as if they were a static utility, but preferences are now a service that the game gets from its injector, as it already does for the client info. As a result the login screen no longer builds against the preferences API. I want the login flow to use the injected preferences object, with behaviour exactly as before: the Facebook, EULA, guest name, selected name and launch flags are read, written, saved and cleared the same way. Logging in is the entry point to the game, so it must keep working.

Right now LoginGS talks to LocalPrefs through static calls throughout. OnEnter checks HasSharedKey and reads GetSharedInt and GetSharedString for the Facebook flag, the EULA flag and the guest name, and sets _needsToSeeGuestUpgradeChallenge from whether the launch key exists. SwitchToEulaOrPlayerNameState reads GetSharedBool for the selected name flag. ResetPlayer, the EULA accept handler, the name update success path, guest authentication and its retry, GuestAuthSucceeded, the Facebook success branches and SwitchYes all call SetShared*, DeleteSharedKey or Save statically.

The cause is that LocalPrefs is now an ordinary class implementing ILoggable. It has public instance methods only and a static Instance property that resolves it through Injector.Instance.Get<LocalPrefs>(), the same way Client.Instance works. None of the static calls in this file resolve any more. BootupGS is already being moved to LocalPrefs.Instance.GetSharedString and SetSharedString, so this file should follow the same pattern.

I could cache the LocalPrefs reference in a field in OnEnter, or pass it into the state, or add static forwarding methods back onto LocalPrefs. Static forwarders would undo the point of moving it behind the injector. A cached field adds state to LoginGS and would hold the old object if the injector binding were ever replaced. Several of these calls also run from callbacks outside OnEnter, such as the auth results and the message box handlers. Writing LocalPrefs.Instance at each call site matches BootupGS and the Client.Instance usage, keeps the edit mechanical, and leaves LoginGS with no new state. The cost is one injector lookup per call, which does not matter on a login screen.

Behaviour has to stay identical. Every call here uses the shared (device) variants, and those go straight to PlayerPrefs with the raw key. They never get the player id prefix, which is correct because login runs before any player id can be set. The saveToDisk arguments carry over unchanged. ResetPlayer still deletes only HAS_LAUNCHED_GAME_KEY and HAS_LOGGED_IN_VIA_FACEBOOK_KEY, each with a save, and then calls Save again. That is redundant but harmless, and I am not changing it. The EULA flag is still stored as the int 1, and OnEnter only treats 1 as accepted. The selected name flag is written with SetSharedBool and read with GetSharedBool. Those store and compare 0/1 ints, so the round trip holds. The guest name fallback to string.Empty is unchanged.

One thing still needs a look: LocalPrefs must be registered with the injector before LoginGS.OnEnter runs. Otherwise Instance would fail on the first HasSharedKey call. That registration probably lives in the boot sequence, near where Client is bound. Any other callers that still use the static form need the same treatment, and a search for "LocalPrefs." without ".Instance" should find them.

A test should cover the login flags end to end through the instance API. Setting the EULA flag, selected name, guest name, Facebook flag and launch key should make a fresh OnEnter pick them up. ResetPlayer should clear the launch and Facebook keys while leaving the EULA and name keys in place. After a guest auth success the launch key should exist, so the upgrade challenge shows on the next entry. Shared keys should not change when a player id is set on LocalPrefs.